When a group-categories change notification arrives and reloading the grouped categories fails, the error is not logged the way failures of the other notification handlers are. It probably escapes onto the scheduler thread. It should be caught and logged like the others, so one bad reload cannot take down the scheduler.

Every other notification subscription here schedules a reload through the `Schedule` overload that takes an action and an `onError` handler, so an exception thrown by `ReloadOrAdd` is caught and passed to `CommonExtensions.Log`. The `GroupCategories` line is the exception because its parentheses close one place too early. `Schedule` receives only the reload action, and the logging lambda becomes the second argument to `Subscribe`, where it acts as the observable's `onError`. It compiles, but a failing `ControllerGroupedCategories.ReloadOrAdd` is not caught by the logging wrapper and is probably thrown on the scheduler's thread.

I am moving the closing parenthesis so the logger goes to `Schedule`, matching the sibling lines. I am not switching this subscription to `ObserveOn`, because that would make it inconsistent with its neighbours. One side effect is that an error from the notification stream itself is no longer handled by this `Subscribe`, which is how the other subscriptions already behave. A test should raise a `GroupCategories` notification whose reload throws, and check that the exception is logged and that later scheduled reloads still run.